Buying the remove-ads product does nothing today. A successful purchase is only reported, and with no listener attached the purchase callback throws. The ads keep showing. The consent check also never runs, because nothing starts it, and the country-lookup address is fixed inside it. I want three things: a bought remove-ads product should switch every ad placement off, the consent check should run when the scene starts, and both the remove-ads product id and the lookup address should be settable from outside.

Right now purchaseSucceededEvent calls OnItemPurchased(true, purchase.Sku) directly. Its own comment warns that this throws unless something has subscribed, and nothing in AdsManager does. The CheckConsent coroutine exists, but Start only initialises Firebase and subscribes to the mediation test suite's dismissed event, so the consent flow never starts. The lookup URL is a local string inside CheckConsent, so the scene and the tests cannot point it at anything else.

I'll add a public removeAdsSku field that defaults to "remove_ads", since the popup's Yes handler needs a product id to pass to PurchaseProduct. In Awake, after the optional PlayerPrefs.DeleteAll, I'll subscribe a handler to OnItemPurchased. When a purchase succeeds and its sku matches removeAdsSku, the handler stores "RemoveAds" as "true", which the ad placements probably check, though I still need to confirm that. Because the subscription always exists, the invocation no longer throws, so the warning comment can go. Other skus pass through without setting the flag. I'm subscribing here rather than asking every caller to hook in, because the flag belongs to the manager. I'll start CheckConsent from Start, and I'll promote getCountryCodeAPI to a public field with the same default, so it can be configured or redirected to a local file.

Tests should cover four things. A remove-ads purchase sets the preference, and a different sku leaves it unset. The purchase event raises no exception. The consent coroutine runs at scene start and reads the configured address. The reply is parsed as plain text, so a test should also feed in a missing or odd country answer.